On Mono, the print button in our print preview dialog does nothing useful, so users cannot print from the preview as they can on Windows. The button should print the previewed document to the printer. Also, printing the same document later, after the preview closes, should still reach the printer.

Today m_ToolBar_ButtonClick only raises AddedButtonsClick for our added buttons. Mono's own print button, the first on the toolbar, only writes "do print here" and prints nothing. Mono's preview also leaves its own preview print controller on Document. So calling Document.Print from the handler would just render into the preview again. My fix is to handle Buttons(0) myself. I swap in a StandardPrintController, call Print, then put the preview's controller back so the preview still works while the dialog is open. I override OnClosed too, resetting Document's controller to a standard one when Document is set. Without that, a later Print outside the dialog would still go to the preview controller.

The existing test fires OnButtonClick on Buttons(0) to show the dialog's own buttons raise nothing. Now that button prints, so that test has to use Buttons(1) instead. A new test should show a two-page document, wait until the preview has drawn both pages, and press the print button. It then checks that a PDF with a unique marker and two pages appears in cups-pdf's ~/PDF folder.